When asked for height or weight, typing anything that isn't a number, or just pressing Enter, crashes the BMI program with a FormatException. Bad or empty input should prompt again for the same value, and only running out of input should end the program.

Right now RequestUserData calls Double.Parse on whatever Console.ReadLine returns. Any non-numeric text, an empty line included, throws FormatException and ends the whole run. ReadLine can also return null at end of input, which Parse rejects too. I'll switch to Double.TryParse inside a while loop and re-print the same prompt after each failure, so the prompt text stays exactly as it is. I also need to handle null separately. TryParse just returns false for null, so a closed input stream would loop forever. Throwing EndOfStreamException when ReadLine gives null makes end of input a clear, distinct way to stop.

The existing test that expects FormatException has to go. A replacement should feed "abc", an empty line, then 70 for height, then "x" and 150 for weight. It should count three height prompts and two weight prompts and check that the BMI line reads 21.5. A second test should check that input which ends after "abc" throws EndOfStreamException.